Under Mono, the Step 3 food screen misbehaves in two ways. Saving can miss the value still being typed in a grid cell. The grid's empty new-row line adds a row by itself and crashes the form. Step 3 should save what the user typed and open without crashing, since foods are added through the Add new button anyway.

Right now TableFoodBindingNavigatorSaveItem_Click calls Me.Validate() and then walks ShoppingDataSetStep3.TableFood.Rows, skipping rows whose RowState is Deleted. Its comment assumes Validate commits the cell being edited. On Windows it does. Under Mono it commits nothing, so the loop reads the old value. I'll add TableFoodDataGridView.EndEdit() after Validate to force the edit into its row, keep the Validate call, and correct the comment. FormStep1 gets both the grid's and TableFoodBindingSource's EndEdit. For Step 3 I'm adding only the grid's, but I should check whether Step 3's binding source also needs an explicit EndEdit.

Separately, under Mono the DataGridView's new-row line creates a row on its own and crashes. I'll set TableFoodDataGridView.AllowUserToAddRows = False in FormStep3_Load, before TableAdapterFill, and leave Add new as the only way to add a food. Working around Mono's row handling would be riskier. A test should check that the grid opens with exactly the stored rows and that an in-progress cell edit is saved.